The audience-question code repeats the same limits as bare numbers in several places. The question text length is 500 and the participant name length is 40. They appear once when a question is added and again in the local server's info and send handlers. If someone changes one copy, the phones, the local server and the internet path can each enforce a different limit. Inside Estado, the two local helpers are named hie and hif, which say nothing about what they build. The limits should each be defined once and shared, and the helpers should have names that describe them. Behaviour should not change.

Right now Plateia.Adicionar calls PlateiaFila.Limpar on the text with a literal 500. On the internet path it calls Limpar on the name with a literal 40. PlateiaServidor repeats the same numbers in three places: it cleans the device name to 40, reports max = 500 from /pergunta/info, and cleans the posted text to 500 before the length check and Limite. Nothing ties these copies together, so editing one leaves the others behind. I want both limits to live on PlateiaFila, as MaxTexto and MaxNome, because that class already owns the cleaning. Every call site then reads from them. I'm choosing shared constants over a Limpar overload with built-in defaults, because the info response also needs the number itself, not just the cleaning.

In Estado, hie builds the connection URL list for a route from the local IPs, the port and the route's code. hif projects the connected devices. I'm renaming them to Urls and ConectadosDe and updating the comment that mentions them. That comment notes both helpers rely on s being non-null. That still holds, because they are only called inside the s != null && s.Ligado branch.

Edge cases are few because the values stay the same. The constants must equal 500 and 40 exactly. Otherwise the phones would be told one max and then truncated at another. The separate rule that a question needs at least 2 characters is untouched. Other files in the project also get similar renames and constant extraction, but they are independent. A test should confirm that /pergunta/info reports the same max that Limpar applies when a question is sent. It should also check that a name longer than MaxNome is cut to that length on both the local and internet paths.